Three scoring and time-tracking bugs in the level controller need fixing. First, saving time played adds the whole time since the scene started every time it runs, so repeated saves in one scene inflate the stored total. Second, a custom-increment answer such as "Correct_4|noWait" fails to parse, and the no-wait behaviour is lost. Third, a wrong answer with a very small base increment adds points instead of taking them away. Time played should count each second once, tagged custom answers should work, and wrong answers should never raise a score.

SaveTimePlayed adds the whole seconds of Time.time minus startTime to the stored per-scene total, but it never moves startTime. If it runs more than once in a scene, each call adds the full span again, so earlier seconds are counted twice. The simplest fix is to reset startTime to Time.time right after writing. Then later calls add only the new interval. The other option, storing a "last saved" timestamp, is another field that does the same job. One catch: the stored value is cast to int, so fractional seconds are dropped on each save. Resetting startTime loses that remainder each time, so many saves could slightly undercount. That is acceptable next to double counting.

In UpdateScore, a "Correct_N" answer parses everything after the underscore as an int, so "Correct_4|noWait" throws. The method also rewrites answer to plain "Correct", which drops the "|noWait" tag before the check that sets the wait. I plan to split the suffix on '|' before parsing, and to carry "|noWait" onto the rewritten answer when it was present. I should check that the later branch that detects a correct answer still matches "Correct|noWait". It probably uses Contains, since "|noWait" is already handled there.

The wrong-answer penalty is lvlScoreInc minus 2. With an increment below 2 that value is negative, so the score goes up. Clamping the penalty at 0 with Mathf.Max stops that, and the existing floor of 0 on the score stays. The test should feed "Correct_4|noWait" after the existing sequence. It should check that the score is 4 and that the correct-answer count rises to 2 while the wrong count stays at 2.